In BitmapKey, the private helpers behind ToString, GetHashCode and Equals have meaningless hex-style names. The same unreadable pattern appears in the other record-like key and command classes. Anyone reading or debugging equality or string output cannot tell what these helpers do. One helper supplies the type that equality compares, and the other writes the field list into the text. I want them to have descriptive names that say what they do. Behaviour must stay exactly the same: the same hash values, the same equality results and the same string output.

BitmapKey has two private overloads that share one opaque name, __n74db4910bcb6f4df44c0bea9. The parameterless one returns typeof(BitmapKey). GetHashCode mixes its value in first, and Equals compares it against the other instance's value. The StringBuilder overload appends _pieceLeft, _pieceRight, _rotation and _index joined with ", ", then returns true, so ToString adds a trailing space before '}'. Nothing is wrong with the logic. The problem is that one name covers two unrelated jobs, which makes the code hard to follow.

I'll rename the parameterless overload to GetEqualityType and the StringBuilder one to AppendFields. Those names describe what each does, and they no longer need to be overloads of each other. I'm keeping the hand-written hash chain with the -1521134295 multiplier as it is. I'm not switching to HashCode.Combine or turning BitmapKey into a record. Either would change the hash values or the ToString format, and this task is readability only.

BitmapKey is sealed, so its helpers stay private, non-virtual and self-contained. The base classes are different. In BindingKey inside ISeriesBase, and in DrawCommand, the same pair is protected virtual and derived classes override it. There the rename has to reach every override and every call site in the same step, including the nested derived types' ToString methods. Otherwise an override would have no base method left to override, and the code would not compile. The other affected files still need a careful look. For tests, I'd check that equal BitmapKeys still compare and hash equal, that keys differing in any one field are unequal, and that ToString output is unchanged.